The license wizard's WinForms code is full of explicit casts that do nothing. Controls are cast to Control before being added to a Controls collection. The panel is cast to object before GC.KeepAlive. Delegate and argument values are cast to Delegate or object for BeginInvoke, forms are cast to IWin32Window, and values are cast to object before being assigned to Tag or DataSource. These casts are noise that makes the panels harder to read and review. I want the code cleaned up so only casts that carry meaning remain, with behaviour left exactly as it is.

In ConnectToServerPanel's layout code, each button, label and the DataGridView is cast to Control before it goes into this.Controls.Add. Those types already derive from Control, so the cast is an upcast the compiler would apply anyway. The same applies in NetworkServersFound, SetFocus, NetworkServerCount, Sort and the method that updates the button state. Each of them calls GC.KeepAlive((object) this), and KeepAlive takes an object parameter, so the cast only adds clutter. None of these casts affects overload resolution or runtime behaviour.

The same pattern appears in the other license wizard classes: LicenseList, StandaloneNetworkPanel and LicenseControls. LicenseControls passes (Delegate) and (object) arguments to BeginInvoke, whose parameters are Delegate and params object[]. ConnectToServerPanel's other part casts FindForm() to IWin32Window and assigns (object) m_dtServers to DataSource. One tree handler does a redundant hard cast before an as. I want to clean all of these together so the style stays consistent.

Some casts look similar but are not redundant, and those stay. The (LicenseWizardData*) pointer casts on m_pHelper, the enum casts such as (LicenseWizardData.LICENSE_TYPE), the (int) type conversions, the unbox of button.Tag and (ISupportInitialize) this.dataGridView1 all change the type or the interface call. The case that needs care is BeginInvoke with params object[]. The arguments include an enum and a button, and boxing happens implicitly either way. Because there is more than one argument, there is no single-argument array ambiguity, so the call binds the same. For the treeLicenses handler, dropping the hard cast is a small behaviour improvement: a Tag of another type now yields null through as instead of throwing, and the existing null check already covers that.

This is purely mechanical, so verification is mainly that the project builds without new warnings and that the compiled calls bind to the same overloads. A quick manual pass should confirm that the connect-to-server panel still lists and sorts servers, that the standalone and network buttons still switch pages, and that cross-thread button and rich-text updates still marshal through BeginInvoke.